The shared well list (DataBaseVallevo in psm_Vars) is being brought in line with the other shared state that now lives in psm_Vars, such as CurrTypeObjLoad and Lastpik3d. The route collection code in Trasses still reads and writes that list in the old call style. It needs to build cleanly against the new form of the list and behave exactly as before.

Two places in Trasses touch the shared well list psm_Global.psm_Vars.DataBaseVallevo. The add routine skips wells numbered "!", looks the well up by Col_Number and adds it only when no match is found. GET_DATABASE_VALLEVO_ALL creates the list when it is Nothing, clears it so repeated calls rebuild it rather than pile up wells, and then walks every Trassa. Both places write the member with empty parentheses, DataBaseVallevo(), which only makes sense for a parameterless property. That includes assigning a new list through it. In the related files, shared values like CurrTypeObjLoad and Lastpik3d are being moved onto psm_Vars as plain members. DataBaseVallevo is probably becoming a plain List(Of DataColdec) member too. If so, the empty parentheses would read as the list's default Item indexer with no index and would no longer compile.

I could keep a wrapper property just to save these call sites. I'd rather match the others and drop the parentheses everywhere. The behaviour has to stay the same: no "!" wells, no duplicate numbers, and a cleared list on every rebuild. Other callers of DataBaseVallevo() elsewhere still need a look.